Assigning a wrapped .NET list to an extended slice of itself from Python gives wrong results. Today the self-assignment case ignores start and length: any negative step reverses the whole list, and any other step leaves the list unchanged. So `lst[::-2] = lst` or `lst[1:5:2] = lst` do not behave as Python does. The wanted outcome is that self-assignment behaves like assigning from an independent copy. The usual length check should apply, with -1 reported on a mismatch, so the wrapper matches Python semantics.

Right now, when `src` is the same object as `list`, the set-items routine takes its own branch. It calls `ReverseFromSrc(list)` if `step < 0`. For any other step it loops `list[i] = list[i]` over the whole list. `start` and `length` are never consulted there, and the length check that the normal path performs is skipped. That branch only gives the right answer when the slice happens to cover the whole list with step -1 or step 1. Everything else is silently wrong. A partial slice gets the full list reversed or nothing at all. A size mismatch that should raise is reported as success.

The shortcut was there because reading from the list while writing into it can see slots that were already overwritten. The simplest correct fix is to snapshot the list into a new `List<OlmItemCategory>` when `src` is the list, and then fall through to the ordinary enumeration loop. That way the reads come from the pre-assignment state. The existing "exactly length items" checks, the `return 0` for a non-enumerable source, and the exception-to -1 path then apply uniformly. I'd rather not extend the special case with extra arithmetic for start/step. Copying costs one allocation and removes a whole branch. After this, `ReverseFromSrc` may no longer be used here; whether it has other callers still needs a look. The same pattern lives in the sibling generated wrappers for other element types, such as the MessageInfo, MapiCalendarExceptionInfo and Task lists, and they need the identical change.

Tests should pin down a few cases. `lst[::-1] = lst` still reverses. `lst[::-2] = lst` on a list whose length differs from the slice length fails with the length error, giving -1. `lst[::1] = lst` stays unchanged. A self-assignment whose slice length differs from `lst` hits the mismatch error. Ordinary non-self assignments stay unaffected.